Several booklet behaviours go unchecked by the booklet tests. On Mono, pressing Enter in the main text box may end a row with a bare LF, which the row routines do not split on. Loading a booklet from PDF through the menu and answering yes to Pregeo in the demo must leave PREGEO.INI untouched, and the CAD question should follow. The window should reopen where it was closed. The OK_GeoMappa launch test also counts launchers it did not start. I want tests that pin these down so regressions show up.

The first gap is the window position. The close test already checks that "40" is stored as LEFT under OK_GeoMappa in the executable's settings section. Nothing checks that this value is used again. I will extend that test: after Chiudi, a fresh Principale("") must have Left equal to 40. That is the behaviour the user sees, whereas the saved setting is only the means.

Next is the PDF import from the menu. The test currently queues Ok then No and checks only that the last message asks whether to save the Libretto in Pregeo. That says nothing about what happens after a yes. I will point DrivePregeoProg at the test folder and write a small pregeo\PREGEO.INI holding a [Pregeo] and a [Tecnico] section. I will keep its bytes, then answer Ok, Yes, No. After the first message, the messages must be exactly the Pregeo question followed by "Vuoi esportare il Libretto elaborato in CAD?", and the INI bytes must be unchanged. Comparing raw bytes rather than lines matters. The Pregeo tests elsewhere now check that the INI has no byte-order mark, so even a rewrite with identical content but a BOM would count as a write and should fail here.

Third is the Enter key. Form1 is getting a KeyDown handler on TextBox1 that replaces Enter with vbCrLf and suppresses the key press, because Mono's multiline box inserts a bare LF. C26 currently loads the whole booklet through Principale, so it never goes near the keyboard path. I will start from Corpo alone, put the caret at the end, and type each following row as SelectedText followed by an Enter KeyEventArgs. OnKeyDown is protected on Control, so I have to call it through reflection, which needs System.Reflection imported. Splitting the tail on vbCrLf leaves an empty last element because the text ends with CrLf, so I take only the four real rows. The test then checks that the last key press was suppressed and that the text equals the intended Libretto exactly, with CrLf endings. The separator insertion that follows then runs on typed text rather than loaded text, which is the case that actually matters to users.

Fourth is C27. It scans /proc for any command line containing OK_GeoMappa.EXE, so a launcher left over from another test or another run makes it flaky. I will keep only processes whose parent is the test process. The parent id is in /proc/<id>/stat. The process name sits in parentheses and may itself contain spaces or a closing parenthesis, so I cut at the last ")". Splitting the rest on spaces gives an empty string, then the state, then the parent id, so index 2 is the parent id. I compare it to the current process id as a string.

There are edge cases to keep in mind. A /proc entry can disappear between the cmdline check and the stat read, and that would throw. The existing lambda already accepts that risk for cmdline, so I leave it as it is for now and keep the change narrow. In the typing loop, Tasto starts as Nothing, but the loop always runs four times, so the SuppressKeyPress assertion has a real event to check.